The host tests run the program in-process with a script of user actions, but the setup lives inside one test class: resetting the engine loop, collecting output, making a temporary data folder and reading text off the screen. Other tests that need the same in-process run would have to copy all of it. I want one shared, reliable way to do this.

Right now HostTests.Run calls EngineLoop.Reset, runs Program.Run with the joined script into a StringWriter, and returns the raw output. Money pulls UI/MoneyText with a regex that allows only digits and returns the first match. The test builds its temp directory inline and calls EngineLoop.Reset again in its finally block. I am moving all of this into a shared static helper, HostScript, so any test can use it. Its Run resets the engine both before and after the program runs, so the test's finally block only needs to delete the data folder. It also strips "\r" from the output, which keeps line-anchored matching steady when line endings differ. The helper reads text for any object path, escaped, and takes the last match, because a script may print `screen` more than once and the latest state is the one that counts. It returns null when nothing matched.

I am also adding a canned first-start script for later tests. UserId stays local because it matches a different pattern. The existing test should still see the same money and user id values across the first start and the reload.